On Mono, a paper size picked in Page Setup for the document or the answer sheet (A5, for example) is lost. After saving and reopening the test, the layout and the page settings fall back to the previous paper. The chosen paper should be the one that is laid out, saved and restored.

SetPrinterAndPageSettings assigns a deep clone of FormWorkspace.CurrentPrinterSettings to MyPrintDocument.PrinterSettings. It then writes the stored paper size onto PrinterSettings.DefaultPageSettings via GetPaperSize(). On Mono, PrintDocument keeps its own DefaultPageSettings object when PrinterSettings is assigned. So the paper written onto the printer settings' page settings never reaches the PageSettings that layout and saving probably read. I could copy each value across after setting it, but there are probably several of them: paper, likely margins and orientation too. It is simpler to point MyPrintDocument.DefaultPageSettings at PrinterSettings.DefaultPageSettings right after the clone, so every later change lands on the shared object.

The other class with its own SetPrinterAndPageSettings needs the same line, because the answer sheet has the same problem. The test should choose A5 in both page setup dialogs and restore the original CurrentPrinterSettings. Then it saves and reopens the test. It should check that the document bounds and the answer sheet bounds are 584×826, and that each PrintDocument's paper height is 826.